Across the test suite, every test that needs a logged-in session repeats the same call: it creates a new Navegador, calls Entrar with the login, and passes the hard-coded password "senha123". The users test file has its own private helper that does the same thing. The shared test password therefore lives in dozens of places. Changing it, or changing how tests log in, means editing every file. I want a single shared way to log in a test user with the standard password that all test classes use. The existing tests should keep working exactly as they do now.

Today each test opens a session by building a fresh Navegador and calling Entrar(login, "senha123"), then chaining Abrir on the page it wants. In this file that happens in the manager/operator visibility test, the paging test, the kilometre price test, the save test, the technician restriction test and the attachment helper. The other test classes do the same, and the users test class keeps a private static Entrar(login) that wraps this call. So the idea of "log in as a test user" already has a natural shape. It is just trapped inside one class, and the password literal is copied everywhere.

LoginTests is the class that already owns CriarUsuario. That method creates users who presumably get this same password, though that still needs a look. So LoginTests is the right home for a public static Entrar(string login) that returns the logged-in Navegador. It is also the right home for a Senha constant that both CriarUsuario and Entrar can share. I prefer this to promoting the private helper from the users tests, because login and user creation belong together. I also prefer it to adding an extension method on Navegador, which would still need the password passed in or duplicated.

Call sites here change from new Navegador().Entrar(x, "senha123") to LoginTests.Entrar(x). Because Entrar still returns the Navegador, chains like .Abrir("Reembolso.aspx").Html keep compiling unchanged. In the visibility test, each login still produces a separate browser, so cookies don't leak between the manager and the operator. That matters because the test checks that the operator does not see "DO GERENTE". I have to make sure the new helper always builds a new Navegador and never reuses a shared one.

Other files change the same way: the task report, tasks, the client map, profiles, the shared EntrarEmNovaEmpresa helper, cargo and empresa tests. The users test class drops its private Entrar and adds using static Torrinia.Tests.LoginTests, so its existing unqualified Entrar calls now resolve to the shared one. Its assertion that txtSenha holds "senha123" should compare against Senha, so that the password stays defined in one place. I need to check that no name clash appears through the static import. I also need to check that Senha is public or internal.

Edge cases are small. Some callers pass a freshly created login inline, as in LoginTests.Entrar(LoginTests.CriarUsuario(2, cod)), which is fine. The client map test reads navegador.Redirecionamento straight after logging in, so Entrar must return the browser in its post-login state without following that redirect. Callers that log in with a wrong password or a special account, if any exist in LoginTests itself, should keep calling Navegador.Entrar directly rather than being forced through the helper.

No new test is needed. This is a refactor, and what pins it down is that the existing suite behaves the same afterwards. That includes the login redirect assertion in the map test and the role-visibility assertions here, which together show that Entrar still logs in the right user with the right password and returns a usable, independent session.